The guest-name dropdown in the maintenance screen fails to fill whenever a guest record has no group name, room number or contact person stored. Blank fields should simply be skipped so every other name still appears and the screen stays usable.

Right now, the loop over fpListGhInfo casts GName, Ch and Linkman to string and then calls ToString() and Trim() on the result. If any of those fields is null, the ToString() call throws a NullReferenceException. That aborts the loop, so the txtGuName items stop filling at the first record with an empty field. The ToString() call adds nothing anyway, since the value is already a string after the cast.

I'll replace the ToString() with a null-coalesce to an empty string before Trim(). The existing string.IsNullOrEmpty check then drops the blank value naturally, and the duplicate check with Contains stays as it is. Wrapping each field in a try/catch would be heavier and could hide real faults. A test should load records whose GName, Ch or Linkman is null and confirm that no exception occurs, that no empty entry is added, and that the non-null values from later records are still added.